The damage indicator's setup code, along with a few other scripts, is cluttered with casts that do nothing. Examples are casting `.gameObject` back to `GameObject`, casting integer division results to `int`, and casting `Instantiate` results to the type they already have. IDEs and analyzers flag these as redundant, which adds noise to the warning list and makes the code harder to read. I'd like these needless conversions cleaned up so the scripts read plainly and the warnings go away. Runtime behaviour, including how damage numbers are split into digits, must stay exactly the same.

In the damage indicator's start-up code, the six health bar backgrounds under `UI_Root` and the five `Char` children are looked up with `FindChild(...).gameObject`. Each result is then cast to `(GameObject)`. `.gameObject` is already typed as `GameObject`, so the cast adds nothing. Further down, the damage value is broken into digits. `ReadLevel` comes from `DamageLevel / 1000` cast to int, and `ReadRemainder` from `(int)(DamageLevel)` minus `1000 * ReadLevel`. `DamageHundreds` and `DamageTens` are then computed as `(int)(ReadRemainder / 100)` and `(int)(ReadRemainder / 10)`. Since `ReadRemainder` is an `int`, those divisions are already integer divisions, so those two casts are also no-ops.

I drop only the casts that are provably identity conversions. I keep the casts on `ReadLevel` and `ReadRemainder`, because they sit next to `DamageLevel`, whose declared type I still need to look up. If it is a float, those casts truncate and are load-bearing. Removing them would either fail to compile or change the arithmetic, and neither is acceptable in a readability cleanup. The same rule applies to `Instantiate`. In the other scripts that change with this one, dropping `as GameObject` and `(Material)` relies on the generic `Instantiate<T>` overload being chosen. That holds only if `PrefabGO`, `Unit`, `Unit2` and `InGameSpiritCard` are declared as `GameObject` and `Material` rather than `Object`. I need to confirm those declarations, or the build breaks. Similarly, in the grid script, removing `(int)` from `CurrentGridID` assumes that field is an `int`, which I should check too.

On edge cases, nothing changes for a missing child. `FindChild` returning null still throws when `.gameObject` is accessed, exactly as before, so the failure mode is unchanged. A negative damage value would produce the same truncated results either way, because the arithmetic is untouched. I'm also not replacing `FindChild` with `Find` or collapsing the repeated lookups into loops. That would be a different change, and it would widen the review.

There is little new to test, since behaviour is meant to be identical. The useful check is that the project compiles cleanly and the redundant-cast warnings are gone. Beyond that, a damage value with all three digit positions populated should still produce the same hundreds, tens and remainder digits on the indicator. A quick scene run should show the health bars and `Char1` to `Char5` still being found.